When Shift+clicking a spot where several objects overlap, for example two Workers trained on the same spot, every object under the cursor can join the selection. A click should add only the one clicked object. Shift+clicking an object of a higher kind should replace the current selection rather than mix kinds.

In `SelectionController`, when Shift is held, the current `_selectables` set is kept as `formerSelectables`. The new hits are then gathered into that same set. The step that keeps only one of the hit objects on a click works on `_selectables` and takes `_selectables.First()`. Because the former objects and the new hits share one set, that step cannot tell them apart. It may keep a former object, or it may fail to trim the stacked hits, so overlapping Workers can all end up selected. My fix is to give `_selectables` a fresh set when Shift is held, so the hits are gathered apart from the former set and only the clicked object joins it.

With the sets kept apart, I also want to handle mixing kinds. If any former selectable has a lower `Type` than the clicked one, I merge the former set into `_selectables` so that the existing deselect loop clears it, and I drop `formerSelectables`. The clicked object of the higher kind then replaces the old set. This changes an existing expectation in `JobTests`: after the click and the Shift+click, Bush now ends up unselected. I think this follows from the kind rule, but I still need to confirm it. A new test trains two Workers with "key N" twice, clicks at one point and Shift+clicks where the Workers stand. It should check that exactly one "Worker(Clone)" is green.